Several lesson step actions misbehave. A step whose list of objects to activate has an empty slot breaks when the step is left, although entering only logs a warning. Colored details always show in blue, ignoring the colour set on them, so calling show twice does not reliably hide them. Refreshing an audio step halfway through should restart its clips cleanly as one sequence. Each case needs a regression test.

Today `SSActivateGOs.EnterStep` logs a warning for a null entry and moves on, but `ExitStep` reads `go.activeSelf` without a null check, so leaving the step fails. `MOColoredDetails.ShowDetails()` always passes `Color.blue`. A caller who sets `detailColor` gets blue anyway. Because a second call only takes the details off while blue is showing, the toggle silently breaks for any other colour. The fixes are small: skip null entries in `ExitStep` just as `EnterStep` does, and pass `detailColor`. I am not adding null-cleaning at load time or a separate hide method. The toggle contract stays as it is, and null slots are skipped in both directions.

In the step-actions tests, I put a null ahead of `shown` in step A's `objectsToActivate`, so the existing flow through enter and exit covers the skip. In the highlight test, I set `detailColor` to Red, call `ShowDetails`, and check that the `_OutlineColor` of the detail's shared material is Red. A second call must leave the detail's GameObject inactive.

For the audio player, the test used to run 61 frames and expect the second clip. I split that run. After 30 frames I call `RefreshStep` on the step's `SSAudioSourcePlayer`. After 40 more, the first clip must still be playing, and only after another 45 does the second clip arrive, still playing. That pins down that a refresh restarts the sequence instead of running a second one alongside it. How `RefreshStep` stops the earlier sequence still needs a look in the player itself.